When a player completes the single-player game, the congratulations message in the level status window shows the wrong number. Its score is only the last level's score, while its time covers all the levels. The message should report the score for the whole play session so that both figures describe the same run.

In the game-complete branch of GUILevelStatus, infoText is built from two values. The first is FormatFloatTime of SinglePlayerStateManager.Instance.LevelsTime, which by its name probably spans all levels. The second is SinglePlayerStateManager.Instance.LevelScore, which reads as a per-level figure. So a winner sees a total time next to a single level's score. The manager also has SessionScore, which is probably the running total for the session. Swapping that into the {1} slot makes the two numbers match. The format string and the registered-user gating that follows stay as they are.

I still need to check that SessionScore is accumulated across levels and not reset before IsGameComplete turns true. I also need to check that the high-score panel in the same branch submits the same total, because otherwise the displayed and recorded scores would disagree. A test should finish a multi-level run and assert that the win text contains the summed session score, not the last level's score.